The shredding tests still carry labels that mean nothing to anyone reading them today. The class summary starts with "F1-F6:", every test method name starts with a code such as F1_, F2_ or F5_, and the temporary XML files are named with an "a8_" prefix. Some assertions also compare archive states against bare numbers like 20 and 50 instead of the named state values. I want the tests to describe themselves through their names and the named states only, so a failure report says what broke without anyone having to look up an external code.

The shredding test class names its scenarios through an old labelling scheme. The XML summary begins "F1-F6:", and each [Fact] method starts with a prefix, for example F1_OfferedProceduresAndYearCheckFollowParametersVersionAndCulture, F2_ProposalFromDuePackagesIsNumberedCheckedExecutedAndFound or F6_ConflictsAndArchiveBookListWhatTheDatabaseHolds. The helper Soubor writes its temp files as "a8_" plus a GUID plus ".xml". None of these prefixes is explained anywhere in the file. They read as tracking codes, and they make test output noisier without helping anyone find a failure. The sibling test classes for archive actions, intake and the digital archive use the same pattern (D1-D7, E1-E4, G1-G8, "a6_", "a7_pid_", "a9_"), so I'm cleaning them in the same sweep to keep the suite consistent.

The text after each prefix already describes the scenario, so for the method names I only need to remove the prefix. Rewording the descriptions would widen the change and make it harder to review. Where two tests had shared a prefix, such as the three F5_ tests, the remaining parts of the names are still distinct, so no collisions appear. The same holds for names like E1_E2_FilterSettingsSurviveSaveAndLoad in the intake class, which becomes FilterSettingsSurviveSaveAndLoad. The summary keeps its Czech description and only loses the code, with the first word capitalised.

For the temp file names, the GUID alone already keeps them unique, so the "a8_" prefix adds nothing. I'm dropping it and keeping the ".xml" extension. I considered keeping some fixed prefix so leftover files are easy to recognise in the temp folder. The intake tests keep a meaningful "pid_" prefix because it says what the file holds. The shredding XML files don't need one.

While I'm in here, the assertions after ProvestSkartacniRizeni compare the stav_sul column of spizup for B1 and B2 against (short)20 and (short)50. The D1 and D3 checks just above them already use SpicsulEnum.SkartovanoSpisy, and the archive-actions tests treat 20 as SpicsulEnum.UlozenoVeSpisovne. So I can write 20 as UlozenoVeSpisovne and 50 as SkartovanoSpisy. I need to confirm in the enum that SkartovanoSpisy really is 50 before relying on it. Otherwise the test would now assert something different. Casting the enum to short keeps the Assert.Equal overload the same.

There is also an explicit (GBoolean)true cast inside new GValueFilter<GBoolean>(...) in the conflicts test. The cast is redundant if GBoolean has an implicit conversion from bool, which it probably does, since other places pass plain literals into G-types. I'll drop it and let the compiler confirm. If it fails to compile, I'll put the cast back.

Nothing in production code changes. The main risk is a CI filter or run script that selects tests by prefix, such as "F5_". Such filters would silently match nothing after the rename, so I'll search the build configuration for these patterns. The tests themselves pin down the same behaviour as before: the same states after shredding, the same filter result, and the same temp-file round trip. They should pass unchanged, which confirms that the enum values match the old numbers.